The quantity column in the order items list shows the raw value straight from the database. It probably comes out with trailing zeros or extra decimal places (for example "2.0000" instead of "2"). Quantities should display cleanly, with no needless trailing zeros but keeping real fractional amounts.

Right now the Col_Qtde subitem gets its text from calling ToString() on dt.Rows[i]["Quantidade"] directly. That uses the column's underlying type and scale, which is probably a decimal with fixed precision, so whole quantities show padded zeros. The Col_Valor line nearby already converts Quantidade with ToDecimal(), so I will reuse that extension and format the result with "0.####". That drops trailing zeros and shows up to four decimal places. A whole number prints with no decimal point, and fractional quantities like 1.5 stay readable.

A limit of four places should cover any realistic scale for this column, but the database definition still needs a look. The output follows the current culture's decimal separator, which is fine for display. Col_Valor is untouched. A test should check that 2.0000 shows as "2" and 1.2500 as "1.25". Other list views that show quantities may need the same treatment.